The message severity values that every entity parser passes to Messages.Handle are spelled in all caps (WARNING, ERROR). That clashes with the PascalCase naming used everywhere else in the public API, and it shows through to anyone who filters or switches on message severity. We want these members written as Messages.Type.Warning and Messages.Type.Error. Every parser, including the Ifc4 IfcMetric reader, should keep reporting the same failures at the same severity with the same text. The only difference should be the severity name, so callers can depend on a consistent, idiomatic API.

The Ifc4 IfcMetric parser reads its eleven attributes one at a time from `data`. For each one it takes `data[i]` when the index is in range and "$" otherwise. It then tries `ImportIO.TryFromIfcString`, or `ImportIO.TrySelectFromIfcString` together with `database` for the select-typed attributes `creatingActor_5` and `dataValue_10`. When parsing fails, it clears `parseSuccessful`, reports through `Messages.Handle(Messages.Type.WARNING, ...)`, and falls back to a null entry, which is `IfcId.Null` or the enum's `NULL` member. The only thing wrong here is the spelling of the severity member. The control flow, the fallbacks and the message strings are all fine.

Once the members of `Messages.Type` are renamed to `Warning` and `Error`, every call site that still says `WARNING` or `ERROR` stops compiling. This file has eleven such sites, one per attribute. The same pattern runs through the Ifc4x3Add2 IfcMetric reader, the Ifc4 IfcRelAssignsToProduct reader, the Ifc2x3 IfcMetric reader (which reports at `Error` rather than `Warning`), and probably every other entity parser. So this is a mechanical sweep over many files, not a fix confined to one.

One option the code invites is to keep the old all-caps names as obsolete aliases that sit beside the new ones, and migrate call sites lazily. I'm not doing that. Enum aliases share values, so the old and new names would show up inconsistently wherever a `Type` value is turned into a string. They would also leave two spellings in circulation indefinitely across hundreds of near-identical parsers. A clean rename with every call site updated together keeps a single spelling and lets the compiler confirm that nothing was missed. Any code that turns a `Type` into text or parses it back from a name, such as log formatting or configuration, still needs a look, because the visible text changes from "WARNING" to "Warning".

I have to preserve the severity each parser already uses. This file and the Ifc4x3Add2 and IfcRelAssignsToProduct readers report at warning level, and the Ifc2x3 IfcMetric reader reports at error level. A careless find-and-replace could flatten that difference, so I'm mapping `WARNING` to `Warning` and `ERROR` to `Error`, one for one. The message text must stay byte-for-byte the same, for example "IfcMetric " + id + " : Cannot parse Entry<Ifc4.IfcConstraintEnum> from " + d, because users may grep logs for it. I'm also leaving the enum sentinels such as `IfcConstraintEnum.NULL` and `IfcBenchmarkEnum.NULL` alone. They belong to the schema enums, not to `Messages.Type`, and renaming them is outside this task.

Nothing about the parsing edge cases changes. A missing trailing attribute still defaults to "$". A failed select lookup against `database` still reports and falls back to a null `IfcId`. Apart from the spelling, every failure still emits exactly one message at the same severity, so nobody handling these messages downstream should see any difference in how often they fire or what they say.

The build itself is the first check: any call site I miss will refuse to compile. Beyond that, a test should feed an IfcMetric record with an unparsable attribute, say a malformed constraint grade at index 2, and assert three things. Exactly one message is raised, its type is `Messages.Type.Warning`, and its text matches the existing "IfcMetric #id : Cannot parse Entry<Ifc4.IfcConstraintEnum> from ..." form. A matching test against the Ifc2x3 reader should assert `Messages.Type.Error`, which pins down that each parser keeps its severity through the rename.